Tapping a picture in the work order actions picture list does not open it correctly. The picture screen loads the work task through its mobile work order, but the list hands it only the selected task key from the screen's navigation arguments. As a result, the picture screen cannot locate the right work task. Selecting a picture should open that picture for the work task the list is showing, whether it is an existing picture or one just taken.

When a picture is added, `OnPictureAdded` reads `ExecutionInstancesNavParam` from `Arguments`. It fetches the work task details with `GetWorkTaskDetailsAsync`, using the selected key's `MobileWorkOrderSeq`, and passes the result to `ListData.LoadAsync`, but it does not keep it. `OnItemSelected` then reads the nav param again and builds `PictureNavParam.FromTaskStep` from `SelectedWorkTaskKey` plus the picture's `SeqNo` and `TaskStepSeq`. The picture screen loads the work task by its mobile work order, and that route apparently does not carry the information it needs.

`PictureNavParam` already offers `FromWorkTask`, which passes along what the picture screen expects. So I will keep the loaded `WorkTask` in a field and build the navigation from it. That means importing the Data.Models namespace. I could instead extend `FromTaskStep` or rebuild a key from the nav param, but reusing the loaded work task avoids a second lookup and keeps the list and the navigation on the same object. I will add a short comment explaining why the factory was chosen.

The main risk is that the field is only assigned in `OnPictureAdded`. I still need to check how the list is first populated in `OnCreate`. If that path does not store the work task too, a user who taps an existing picture before adding one would pass a null work task. A test should open the list and tap an existing picture without adding anything, then add a picture and tap it. Both cases should reach the picture screen with the right picture `SeqNo` and `TaskStepSeq`, and with the work task's mobile work order.